The update handlers keep their business-logic object in fields with misleading names, mostly `dll` and in one place `dal`, even though these objects are BLL classes. The naming suggests the wrong layer and makes the handlers harder to read. The field should be named consistently across the handlers, with no change in behaviour.

In this handler the `ProductsTypeBLL` instance sits in a field called `dll`. That name makes it look like a library or data-access object, when it is the business layer. The field is used three times. It gates the edit through `isHavePurview(context, 9)` together with the non-empty checks on tid, pid and tname, it loads the record with `GetModel(int.Parse(tid))`, and it saves with `Update`. The sibling handlers for brand, depot, logistics and role have the same `dll` name, and the area handler uses `dal`. I'm renaming the field to `bll` everywhere, which matches the class names and the layer. A comment in the brand handler mentions the field by name, so it has to change too.

This is a pure rename, so every use in a file has to change at once or the file won't compile. The purview codes, the parsing, the unconditional `state = 0`, and the exception when tid or pid is not numeric all stay exactly as they are. The field is private to each handler, so nothing outside should reference it, though a quick search for leftover `dll.` uses is still worth doing. Existing handler tests should pass unchanged, and no new behaviour needs a test.